Once the daily gift has been collected, the menu's gift button can still be tapped. It opens the gift pop-up showing nothing, and GiftManager juggles popup-close events to keep that empty state straight. While the next gift counts down, only the countdown should show, with nothing to tap. The button should exist only while a gift is on offer, and the tests should reflect that.

Today the GiftButton object holds the Button plus its Active and Inactive children, so it stays clickable in both states. With no gift on offer the pop-up opens with GiftType.None. GiftManager therefore listens to OnNotificationPopupClose and guards the reset of giftType with Notification.isNotificationOpened, so an open pop-up keeps its gift until it is collected. I'd rather remove the possibility than keep patching it. The plan is a plain "Gift" rect that carries the GiftButton component, with the Button parented under the Active child. Once Active is hidden, the button goes with it and only CountDown under Inactive shows. The popup-close hook and the isNotificationOpened guard can then go. Probably giftType is reset somewhere else now, and that still needs a look.

In the tests, state checks have to find "Gift" rather than "GiftButton", since the Active child now hangs off the new parent. The "nothing more until tomorrow" step should no longer click through an empty pop-up and check that rubies stay at 25. It should assert that Host.Click("GiftButton") returns false, which pins down that the button can't be reached while the countdown runs.